Several getters and methods in the view models and models put a value into a temporary local only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" analyzer rule. They should return their values directly, with no change in behaviour.

In this view model, the error-text getter joins errorList with Environment.NewLine into errorText and then returns errorText. GetUserInfos builds a UserInfos with an object initializer (Nom, Prenom, Adresse, Telephone and the other fields), stores it in userInfos, and returns it. Neither local is read anywhere else, so each is a pure pass-through. The fix is to return the expression itself. I keep the initializer and the join exactly as they are, so there is no risk to field order or values.

The same pattern occurs elsewhere, so I change those places too for consistency. The selected-subject getter casts SubjectsView.CurrentItem to SubjectViewModel, and GetAllNotes builds its List<Note>. I leave the null fallback and the nearby comment untouched. No behaviour changes. The existing tests for error aggregation, GetUserInfos and GetAllNotes should still pass as they are. At most, a test could confirm that GetUserInfos copies every property.